The RDL-building code in Ixmezo.ReportViewerEngine has misleading local variable names. The methods that build one table cell call their TableCellType variable `_TableRows`, which suggests a collection of rows. The textbox builders use `_Textsbox`, which is misspelled. This pattern repeats in the header, detail, footer, group header and group footer builders. Anyone reading or changing the report generation code gets confused about what each variable holds. Please give these locals accurate, consistent names across all those builders. Generated reports must stay exactly the same.

The report engine builds an RDL table through a family of small factory methods, one set per row kind. CreateHeaderTableCell, CreateTableCell, CreateFooterTableCell, CreateTableGroupHeaderTableCell and CreateTableGroupFooterTableCell each create a single TableCellType. Each sets its Items to one ReportItemsType and returns it. Every one of them names that local `_TableRows`, which is simply wrong: the object is one cell, not a set of rows. The matching textbox builders each create a TextboxType called `_Textsbox`, a stray plural-ish spelling. Each one sets Name, Items and ItemsElementName and returns the textbox.

I need accurate names because these methods are read side by side, and the comments around them already ask the reader to compare details across them. One comment points out that the header textbox puts Value before Style while the detail and group footer textboxes put Style first. Another explains why each textbox name carries a different suffix. With a variable that claims to be rows, that kind of comparison is harder than it needs to be. I am going with `_TableCell` and `_Textbox`. They match the types they hold and keep the leading underscore and casing style already used here, so the rename is the smallest readable fix.

I could also collapse the five near-identical cell builders into one helper that takes the report-items factory. The code's repetition invites it. But that would touch structure, and the textbox builders really do differ in Items order, Name suffix and footer value logic. A behaviour-neutral rename is the right scope for now. Any consolidation can come separately.

The edge cases are mechanical. In CreateFooterTableCellTextbox, the variable is assigned in both the isTotalField branch and the else branch. That method also has a `valorFooter` local and calls both CreateFooterTableCellTextboxStyle and _CreateFooterTableCellTextboxStyle, so I must rename every occurrence without touching those other identifiers. CreateTableGroupHeaderTableCellTextbox and CreateTableGroupFooterTableCellTextbox use m_groupIndex in the Name expression, and that stays as is. I must not rename anything in the string literals either. The "_Header", "_Footer" and "_TableGroup" suffixes and the "=Fields!" and "=Sum(Fields!" expressions are report output, and changing them would change the RDL. These are all method locals, so nothing outside the file can reference them. Still, I will confirm nothing else in the project uses the old spellings before calling it done.

I will leave the Items and ItemsElementName arrays exactly in their current order. The rename must not disturb the pairing between them, since each ItemsChoiceType14 entry has to line up with its item. Element order, values and the trailing CanGrow `true` all stay the same.

For verification, the strongest check is to generate the RDL for a representative report before and after and compare the serialized output byte for byte. The report should include groups, total fields and non-total fields, so that every builder path runs, including both footer branches. A test that pins the generated textbox names per row kind and the Value/Style order in each textbox would guard against an accidental edit slipping in. Beyond that, a clean compile is the main evidence, since a missed occurrence would fail to build.